Nothing checks File›Change Password end to end for a user who logs on to this machine under the LogOn setting. We need proof that, from the main menu, the server checks the old password, accepts the new one, and the application then tells the user it will exit. The next log on must succeed with the new password. Running the change back the same way must leave the user as it was. Password handling that breaks quietly locks people out, so this round trip needs to be covered and must not leave state behind.

The admin test class already opens the main form through ShowMain and answers dialogs through the mobjAnswer callback. It also takes a seat with ClientStartTests.Seat and runs as whatever user Proxy.User names. Today nothing drives the mnuFileChangePassword item. The password has to really change on the server and then get back to its old value, so I can't use the shared test user. A dedicated account, herochange, with password herochange, is probably set up by .ci/run. The test switches Proxy.User to it and copies the SiteWebService value from the test user's HEROCMS registry key into that account's key, so the client finds the same service.

Two dialogs matter. One is the LogOn form, which needs txtUserName and txtPassword and has a cmdOk button. The other is the change-password form, which needs txtOldPassword, txtNewPassword and txtConfirmPassword and has cmdOK; the capital K differs from the log-on form. A single answer function handles both by switching on TypeOf PelreNex.LogOn. It clicks the button through BeginInvoke so the dialog finishes showing first. The test runs in two passes: first from herochange to newherochange, then back. Each pass first logs on with the password the previous pass left in place, which is the "next log on takes it" part.

There are a few edge cases. While a message box is open the callback returns False, so the message is left to the message recorder and no form is answered. If a form comes back a second time, that means the server refused, so I close it instead of looping forever on wrong credentials. I clear mobjAnswers.Messages before each pass. I assert the list is empty right after ShowMain, so a failed log on shows up at once. After the menu click I assert that exactly one message appears and that it reads "NOTE:  The application will now be immediately exited." That pins both the success path and the exact wording the user sees.

Cleanup has to run even if an assert fails, so it goes in Finally. That block restores Proxy.User and resets Proxy.NetworkCredential with an empty password. It deletes the licence row through the returned licenceid and removes the registry subtree, passing False so a missing key doesn't throw. One risk remains: if the first pass succeeds and the second fails, the server password stays at newherochange. Later runs would then fail at log on. The empty-messages assert would expose that quickly, but it would not fix it.

This probably also needs the herochange account to exist in the CI setup, and the LogOn setting to be readable through mobjClientSite.SetValue. Both still need a look. It also needs DialogAnswers.Find and Member to reach the named controls and the menu item.